The parents' zone doesn't hold up in Hebrew. Curriculum, help and contact-us body texts should read right-to-left, right-aligned and ending where a Hebrew reader expects. The child-details form reached through My Kids → View Progress should still show the child's name and birth date properly. The Hebrew subscribe popup shouldn't leak the French "Abonnez-vous" title. Without this, Hebrew-speaking parents see misaligned or mixed-language pages, and nothing guards those screens against regressions.

The ParentZoneTests helper InLobby starts the run from a saved log-in with run.Start(10), and it offers no way to choose a language. So every parents' zone test runs in the default language, and no RTL path is covered. I'll give InLobby an optional Action<Lang_ScriptableObject> language parameter and pass it to run.Start. I'm following the seed callback already there, so existing callers stay unchanged. Host.Boot.Languages("hebrew") supplies the Hebrew setup.

On the host side, the curriculum, English, math, facts-of-life, help and contact-us body labels need a DescriptionAlignment component, so they flip alignment and text direction under Hebrew. The subscribe host also builds french_title active, so "Abonnez-vous" appears in the Hebrew show output. It should start inactive, and the existing Hebrew test should assert it's absent.

The new test opens the curriculum page and checks that curriculumText is aligned UpperRight. It also checks that the text ends with ".life", which probably means the flipped string has its sentence-final period moved to the logical end. It then goes My Kids → View Progress → section 4 and asserts the child_name input shows "Noa" and the age reads "1.5.2018". Those values presumably come from the stub server's default child. The test should end with AssertClean to catch stray errors.